The method-invocation code in the interpreter's Invoker is very hard to follow because its helpers and fields have opaque names. Most helpers share a single overloaded name, `pf`, even though they do quite different things, such as reading or writing a reference, entering or leaving the reentry guard, or choosing a dispatch path. The comments even refer to these opaque names. I want every one of these members to have a name that says what it does, with the comments updated to match. Behaviour must not change. This matters because anyone reviewing or debugging call dispatch currently has to work out what each overload means before they can reason about it.

Today `InvokeMethod` pops the arguments from last to first, then pops the receiver. It dispatches through several paths, writes by-ref arguments and the receiver back, and pushes the result unless the return type is void. `DynamicMethodBuilder` emits a stub when a non-virtual call passes the delegate gate and `EmitSupport.IsSupported` is true. All of this logic is sound. The trouble is that almost every helper it calls is named `pf`: `this.pf(method)`, `this.pf(ref guard, method, isVirtual)`, `this.pf(reference)`, `this.pf(reference, slot)`, `this.pf(ref guard)`, `this.pf(StackSlot)`, `invoker.pf(type, true)`, plus the four-argument and six-argument dispatch variants. The void type is held in `nq`, the emit probe is `xl()`, popping is `boz()`, rethrowing is `pe`, and the shared state is `pa`. Overload resolution is the only thing that tells these calls apart. Even the doc comment says "the return type equals nq".

The fix I want is to give each overload its own name based on its role. The void type becomes `VoidType`. The emit probe becomes `CanEmit`. The stack helpers become `Pop` and `Push`. The reference helpers become `ReadReference` and `WriteReference`. The guard helpers become `EnterCall` and `LeaveCall`. The delegate gate becomes `NeedsDirectCall`. The dispatch steps become `TryInvokeInAssembly`, `TryGetArrayAddress` and `InvokeReflected`. The receiver check becomes `IsValueTypeReceiver`, the owner lookup becomes `GetDynamicMethodOwner`, and `pe` becomes `Rethrow`. The field `pa` becomes `state`, which matches the parameter name `DynamicMethodBuilder` already uses.

I could instead keep the overloads under one clearer shared name, or just add comments. Neither helps enough. The `pf` overloads are not variations of one operation. Some are opposite operations, such as read versus write and enter versus leave. Others are different stages of a fallback chain. Separate names make each call site readable on its own. They also stop a future signature change from silently binding a call to a different overload. I am leaving `bqr`, `bud`, `bbs` and `lf` alone in this pass, so the comment that mentions `bud()` stays as it is.

The rename changes no control flow, so the risk is in binding. Each old `pf` call has to map to exactly the overload it resolved to before. That is easy to get wrong where argument shapes are close. `TryInvokeInAssembly(method, instance, ref result, args)` and `TryGetArrayAddress(method, instance, slots, args, isVirtual, ref result)` both take a method and an instance. `ReadReference(reference)` and `WriteReference(reference, slot)` differ only by arity. `NeedsDirectCall` and `EnterCall` are now called without `this.`, so I need to confirm where they are declared and that they still resolve. The ordering in `finally`, where `LeaveCall` runs on every exit path, must stay the same.

The definitions of these members live in other parts of the partial class, and the names have to change there too. Any other file that calls `pf`, `nq`, `xl`, `boz`, `pe` or `pa` needs the same updates. I still need to search the project to find all of those callers. The compiler will catch most missed call sites, but not a leftover `pf` overload that still binds to something with compatible arguments.

Since behaviour should be identical, the existing interpreter tests should pass unchanged. Coverage worth pinning down includes several cases. A void method must push nothing, and a non-void method must push one correctly typed slot. Arguments must land in declaration order even though they are popped in reverse. By-ref arguments and value-type receivers must be written back. A `TargetInvocationException` must be rethrown as its inner exception. A virtual call on a null instance must throw `NullReferenceException`. The guard must be released even when popping an argument fails.